Several type-lookup helpers in this utility class each build a type name string and then assign the lookup result to a throwaway local just to return it on the next line. This adds noise and makes the small methods harder to scan. Tidy these helpers so they return the lookup result directly, with no change in which types they resolve or how they behave.

The entity-type helper that ends by building a name from entityTypeName plus the "Common" assembly, GetBrowseType, GetDetailType and the private GetQueryType all follow the same shape. They parse or compose a fully qualified type name, call GetType with it, store the result in a local `type`, and return that local. The local adds nothing: there is no null check, no logging, no second use. It only makes each method longer and invites readers to wonder whether something was meant to happen between the lookup and the return.

I am dropping the `Type type;` declarations and returning GetType(typeName) or GetType(queryTypeName) directly. I leave ParseEntityTypeName and the string concatenations exactly as they are, because the composed names are the behaviour callers depend on. I also keep the separate `typeName` locals rather than inlining the concatenation into the call. They keep the long string expressions readable, and in the three public methods `typeName` was declared up front next to projectName and brName anyway. Nothing outside this file needs to change. Existing tests, if any, that check the resolved types for browse, detail and query lookups should still pass unchanged. A simple check that each helper returns the same Type for a known name is enough to pin this down.